The command tests for the main window each carry their own copy of the same helpers: finding a ribbon or popup-menu item by name, clicking it, and walking a control tree. Keeping these copies in step is tedious, and they could drift apart. The tests should share one version instead.

Right now EditToolsCommandTests has a private Click that looks the name up with StartTests.FindItem. If that finds nothing, it walks the items of the tree's "contextMenuBar1" popup depth-first with a stack and raises the match's click. JobCommandTests has a near-identical private Command that returns the item instead, plus a recursive Descendants. ExtrasCommandTests and the static-construction tests each repeat Descendants. I'm moving Command, Click (built on Command) and Descendants into one internal static helper class. Each test class then pulls it in with a using static directive, so the call sites keep their short names and only NewJobInJobMode needs rewriting, to use Click.

One difference is worth noting. The old Click only looked for the popup when the ribbon lookup failed. Command always calls Single on "contextMenuBar1", which probably holds for the main window but would now throw if that control were missing. A name that matches nothing still ends in a null dereference, as before. After the move, the System.Collections.Generic and DevComponents usings in these files probably become unused and can go. No new test is needed, but the existing edit/lock, job, extras and static-construction tests must still pass unchanged.